The MQTT wizard has no test that drives it end to end inside a real, built application. The existing tests exercise the configuration form in isolation, so nobody checks that confirming the wizard actually lands generated code in a real POU. What is wanted is coverage showing that when the wizard is confirmed with a host name and a mapping for the connected signal, the generated declarations and implementation end up in the newly created POU, and that this POU is added to the application's main task. Without this, regressions in the wizard-to-project path go unnoticed.

Today the MQTT tests stop at the form. A test such as ConfigurationForm_KeepsThePortNumericAndSwitchesItWithTls builds a MqttWizardConfigurationPageForm directly and checks its controls. Nothing follows the path from the factory's ObjectCreated through the wizard page into a POU that lives under an application in a project. That path is what a user hits, and it depends on a project, a device, an application, a task configuration and a successful build all being present.

I want a test that sets all of that up for real rather than mocking it. I swap the engine's PrimaryProject for a fresh HostProject with its own handle, 9083. I import a minimal CPU device description with id "9083 0001" into the first repository source, and add it through the IAddNewDeviceToProject service. I then walk PLC logic down to the application stub and add a Task Configuration with a MainTask under it through the task factories. Building the application through HostLanguageModelManager has to succeed before the wizard runs, so I assert on that build. I think the Datalogger tests need the same scaffolding, with their own handle and device id, so the two do not collide.

The wizard shows a modal form, and that blocks the test thread. Rather than add a seam to the wizard just for tests, I start a WinForms Timer with a 50 ms interval. On each tick it finds any open MqttWizardConfigurationPageForm, fills textBoxHostName with "broker.local", fills mappingConnected with "xOnline", and sets DialogResult to OK. The timer is started after the wizard page control is created and before it is disposed, which is presumably when the dialog shows and the code is generated. Doing it this way exercises the real dialog code, so the test stays honest about what the user does.

I create the factory with NewFactory and name the object "Telemetry". I add the POU under the application and call ObjectCreated. Then I read the POU back as HostPOUObject. The declaration must contain the host name initialiser "sHostName: STRING := 'broker.local';" and "xOnline: BOOL;". The ST implementation must contain "xOnline := MQTT_CLIENT.CONNECTED;". The MainTask's POUs must be exactly "Telemetry". That last check matters, because it pins that exactly one call is added and it is the new POU, not a duplicate.

Cleanup is an edge case I have to be careful about, since these tests share a process-wide ComponentManager. The finally block disposes the timer so it cannot fire into a later test's forms. It also restores the previous primary project and removes the imported device from the repository, so other tests see the same repository and project they had before. The unique handle and device id keep this test isolated from the parallel Datalogger and redundancy tests that use the same pattern.

If the wizard code writes to the wrong object, skips the task, or ignores a mapping, one of these assertions fails. That is the regression signal this task is after.